The `Game` class has two small readability problems. `FreshStatics` computes a `first` flag and tests it twice just to run its one-time snapshot of static fields. The "wait" command also calls `Check0`, a one-line wrapper around `Application.QuitRequested` whose name says nothing about what it does. The class should read plainly while keeping exactly the same behaviour for resetting statics and for stepping and quitting during a wait.

Right now `FreshStatics` sets `bool first = statics == null`, then uses `if (first)` once to create the dictionary and again to guard the loop over the assembly's types. That loop records every static field that is neither literal nor init-only. After that, it always writes the saved values back, cloning arrays. Splitting one condition over two statements makes a reader check that nothing between them changes it. I want a single `if (statics == null)` block that allocates the dictionary and fills it. The restore loop stays outside that block, so it still runs on every call, including the first. Skipping types that contain generic parameters still happens inside the block.

In the "wait" case, the loop steps the engine up to `n` frames, where `n` is the ceiling of `s * 60f - 1e-4`, and stops early when `Check0()` is true. `Check0` only returns `Application.QuitRequested`, so I will test that property directly in the loop condition and delete the helper. I will keep `Check()`, which has a side effect: it sets `Over` and returns "quit", and the result still comes from `Check() ?? Status()`. A test should check that repeated calls restore statics to their first-load values, including arrays being cloned rather than shared. It should also check that a quit requested during a wait ends the loop and returns "quit".